In the gradient bar control, removing an item from the items collection leaves its gradient stop behind on the brush. After that, stops no longer line up with items, so the rendered gradient goes wrong. Removed items should take their stops with them.

The control keeps a gradient brush, `_brush`, whose `GradientStops` are meant to match the items by index, and `GetContainerForItemOverride` produces `GradientBarItem` containers. Stops are probably added or updated in response to item container generator status changes. A removal raises no such change, though, so the stop for a removed item stays in place. Every later item then maps to the wrong stop. I'll override `OnItemsChanged`, call the base method first, and on a Remove action delete one stop per old item at `OldStartingIndex`. Deleting repeatedly at the same index works because the stops after it shift down each time.

I'll guard against a null `_brush`, null `OldItems` and a negative `OldStartingIndex`. The loop also stops once the index reaches the stop count, so a collection whose stops lag behind the items cannot throw. A test should remove one item from the middle and check that the remaining stops still line up with the remaining items. A second test should remove an item before the template has created the brush.